Pressing the media Play key and then Pause before the stream has finished buffering does not keep playback paused: once it is ready, audio starts anyway. It should stay paused until Play is pressed again. Stopping should also fully free the old player and the audio resources it holds, instead of leaving them allocated.

Today the player's Prepared handler sets isPrepared and calls player.Start() unconditionally, so a Pause that arrives while the stream buffers is overridden as soon as preparation ends. The fix is for Prepared to start only when the service is not paused; a later Play then resumes. I keep this in the Prepared handler rather than cancelling the preparation on Pause, because Play still needs the prepared player. Stop resets the player and drops it without releasing it, so I add a Release there. The teardown path releases the player but leaves the wifi lock, audio focus and MediaSession alone, and that session is only a local today, so it becomes a field and gets released too.

The tests should assert that a replaced player reports Released. They should also send MediaPlay and then MediaPause as broadcast key events after a Stop, pump, and check that Service.paused is set and Player.IsPlaying is false. Then "media Play" should leave it playing.